In Game, a couple of local names are hard to read. The local function that runs the production abilities is called LambdaCallback, and the goal about to be rewarded is held in a variable named temp. Both should get names that say what they do, so the production sequence and goal-completion flow are easier to follow and maintain. Behaviour must not change.

The production loop builds a sequence that, for each cell in productionCells, appends a callback and then an interval of GAIN_POINTS_DELAY. The callback is a local function named LambdaCallback. It calls productionCells[i].DoProductionAbility() and then increments a shared counter i. The name explains none of this, so I am renaming it DoNextProductionAbility, which says it steps to the next cell each time it fires. I am keeping the shared-index design and not capturing the foreach variable. A restructure is out of scope for a naming cleanup and could change timing.

In the goal-completion branch, currentGoal is copied into temp, cleared, and then passed to Goal.ProcessReward. Calling it completedGoal makes it clear why the copy exists. Both renames are local, so no other callers need updating. Existing tests should still pass with the same order of production effects and rewards.